Deleting a series that still has programs which may not be deleted (AllowDelete false) removes the series anyway, leaving those programs pointing at a series that no longer exists. The series should stay while any program still belongs to it. A series with no programs at all should be removed.

DeleteSeries calls DeleteProgram for each program of the series. According to the summary, DeleteProgram removes the series once its last program is gone. After that loop, DeleteSeries always calls `_series.Remove(guid)`. That catches the empty-series case, which DeleteProgram never reaches. But it also drops the series when protected programs survive, which contradicts the documented rule that the series then stays.

Simply deleting that final remove would break the empty-series case, so I keep it but guard it. The series is removed only when no entry in `_programs.Values` has a Series equal to the guid. Where DeleteProgram has already removed the series, the extra Remove should be harmless, though I should confirm `_series` tolerates a missing key. I need to confirm System.Linq is imported, and check whether Series can ever be null on a program; if it can, the Equals call would fail. The summary comment changes to say that an empty series is removed here. The notify path is untouched.

Tests should cover three cases: a series with one protected program survives, an empty series is removed, and a fully deletable series ends up gone.